After a game restart, the old session's network requests can still finish. Their answers arrive in the restart scene and disturb the title and lobby flow that follows. A restart should end the previous session completely, so the next login behaves like a fresh one. That includes event pop-ups and maintenance notices shown again on that login.

RestartGame in UiRootMgr calls OutScene and tears down the UI pool, but it leaves ServerConnectMgr's request machinery running. InitServerMgr already closes klpClient and clears the connect and login flags. It does not touch isRequestApiKLP, ApiQueList or the ApiSyncAccessKLP coroutine. So a request queued before the restart can still finish and deliver its answer into the new title scene. The fix is to have RestartGame call InitServerMgr, and have InitServerMgr also reset isRequestApiKLP, clear the queue and stop the coroutine. StopCoroutine by name only works if the coroutine was started by name, so the queueing code has to start it with the string form too. Stopping every coroutine on the manager would be broader than needed.

The tests in this file should show that a restarted session acts like a fresh login. After closing the webview and restarting, logging in again shows the second event pop-up exactly once. Once the maintenance announcement with Seq 3 is removed from the server data, logging in again stays in the lobby and no lbl_Alert appears.